Two small helpers in the round text box control read awkwardly. The resolution helper stores the DPI in a local variable, uses it for the width, and then reads the property again for the height. The rectangle helper builds a value only to return it on the next line. I want both to read cleanly with the same behaviour, so later DPI or layout work is easier to follow.

In detectResolution, CurrentAutoScaleDimensions is copied into a local, aDpi, but only its Width is taken from that copy, while the Height reads the property again. The result is the same either way: a SizeF of width/96 and height/96. The mixed form suggests the two axes are treated differently when they are not. I could switch the Height to aDpi, but the local adds nothing, so I'll read CurrentAutoScaleDimensions for both axes. The property is probably cheap and returns the same value within the call.

In the rectangle method the layout maths stays as it is: iRectLeft is Width minus Margins.Right minus iRectWidth, and iRectBottom centres the rectangle vertically. The temporary bReturn exists only to be returned, so I'll return the Rectangle directly. Callers keep the same signatures and values, so nothing else needs updating. A test should check that at 96 DPI the scale is (1,1), that other DPI values scale both axes, and that the rectangle's position stays the same.